In the character menu, the model picker for non-hair items looks up prefabs of the Costume type. It should look up the Body type instead, so that body/costume choices list and cycle through the right models.

ModelSelect works in either a hair mode or a non-hair mode. In two places it turns mMode into a CharacterCatalog.PrefabType: GetPrefabTypeFromModelMode, and the CatalogNavButtonMessage handler that builds its prefab type inline before calling GetSortedPrefabList with mData.mRigId and mData.mCharacterId. Both send every non-hair mode to PrefabType.Costume. The catalog probably files body models under PrefabType.Body now, so the non-hair list comes out wrong or empty, and the nav buttons have nothing to step through.

I'll change the non-hair branch to PrefabType.Body in both places and keep them identical. Hair stays as it is. Routing the handler through GetPrefabTypeFromModelMode would remove the duplicate, but I'm keeping this change minimal. I still need to check whether other code depends on PrefabType.Costume for the same lookups, and what GetCostumeIdFromModelMode returns. A test should put ModelSelect in the non-hair mode, fire the nav message, and check that the sorted list contains the Body prefabs for the current rig and character, while hair mode still returns hair prefabs.